After a supplier price is switched passive or active from the price list, the form does not reliably treat that record as the one being edited. The wrong record can end up with a record id, and leaving the row asks again about a change that was already saved. When the service refuses the update, declining the prompt on leaving the row should restore that row and keep it in the list.

Both button handlers do the same thing. They mark `supplierPrice` as `State.Modified`, set `Passive`, set `islem` to `islemTipi.Duzeltme`, hook `bandedGridView1_CellValueChanged`, and then call `UpdateSupplierPriceAsync` with `oClient_UpdateSupplierPriceCompleted`. They never record which row they are editing. `EditedPrice` probably still holds whatever an earlier grid edit left there, or nothing. The completion callback and the row-leave check probably rely on `EditedPrice`. So they can copy the returned id onto a different price, prompt again for an edit the service already accepted, or fail to restore the right row when the update fails.

The fix is to set `EditedPrice = supplierPrice` in both handlers, next to the other edit-state fields and before the async call starts. I prefer this to changing the callback or the focus-change handler, because those already work when a cell edit sets `EditedPrice`. The button path should simply produce the same state.

Tests should cover two cases with two prices open. First, after making the second price passive, neither `RecId` changes, moving focus back raises no dialog, and the service reports that record as passive. Second, after the service refuses an update on a record another user removed, answering No on leaving the row leaves that price in the list with its original values.